In the pose unpacker RePack, the local that holds the six '@'-separated fields is called dataString. That name reads like a single string rather than an array of split values, and it sits next to the parameter _dataString. The variable should get a clearer name so the parsing code reads correctly, with no change in behaviour.

RePack splits _dataString on '@' into an array named dataString. If the count is not 6, it logs the raw input, logs an error naming PackerPPPEEE and RePack, and returns, so Position and Eulers keep their old values. Otherwise it parses elements 0–2 into Position and 3–5 into Eulers using the invariant culture. The problem is only the name: dataString is nearly the same as the parameter and hides that it is an array of pose parts. I'm renaming it to splitedPoseArr, which fits the naming style elsewhere in the project, and updating the length check and all six index reads. This is part of a wider naming cleanup in the same change, such as wind→wings and cash→cache.

The length guard, the log text, the culture handling and the fact that float.Parse throws on unreadable text all stay as they are. A test should check that "1@2@3@4@5@6" still sets Position to (1,2,3) and Eulers to (4,5,6). It should also check that a five-field string leaves both values unchanged.